When a device reply spans several packets, analyze() returns corrupted data: every packet's payload is written over the previous one. The result should hold all payloads joined in order, ending with the remainder of TLength. Otherwise multi-packet reads from the device come back wrong.

Right now analyze() walks Relist and copies each packet's payload from offset 3 into oentityByteArray, always at destination offset 0. Non-final packets copy 61 bytes. The final packet, when TNum is 1, copies TLength bytes, also at offset 0. So only a single-packet reply comes out right. In a longer reply each packet overwrites the one before, and the last copy reads TLength bytes from one packet's buffer. The doc comment even describes this overwrite behaviour.

I want the destination to advance by 61 per packet, using the running counter j: packet k lands at k * 61. The final packet should copy TLength - j bytes, so the total matches TLength instead of over-reading one buffer. I still need to check where j is declared and that it starts at zero before the loop. With one packet, j is 0 and the result is unchanged.

This assumes Relist is in packet order and that TNum equals the number of items. The doc comment needs rewriting to match.

A test should feed two or three packets and check that the joined array equals the concatenated payloads, with the last one truncated to TLength.